On Mono, communication with the Posnet fiscal printer hangs. In several places the code reads whatever is waiting on the serial port. Under Mono that read does not return when nothing has arrived; it blocks. So the loops that collect a reply, and the status read after the DLE wait, never finish. The library should behave as it does on .NET: an empty port yields an empty string, and the reply loops end normally.

Every read from the port goes through sp.ReadExisting(). The collection loops depend on it returning an empty string once the printer stops sending. One loop runs while tmp != "", one while _czytam is true and checks for string.Empty, and another runs while tmp != string.Empty. The read after the timeOutDLE sleep depends on it too. On .NET an empty buffer gives "", and these exits work. Mono's implementation blocks instead, so each loop stalls on its last read and never gets the empty string it needs to stop.

I don't want to replace the loops with timeouts or a DataReceived handler. That would change the timing the printer protocol relies on. The smallest fix is to check sp.BytesToRead > 0 first and use string.Empty when nothing is waiting. On .NET this gives the same value ReadExisting already gives. I apply it at all four call sites and note why at each, so nobody "simplifies" it back. There is a narrow race: bytes that arrive just after the check are skipped on this pass. The existing sleeps between reads probably cover most of this, but a reply can still be cut short if it pauses longer than a sleep. A test on Mono should confirm that each loop ends when the port is idle and that a reply arriving in pieces still comes back whole.